The test scene does not match what a player can reach in the real game, so tests can press things no player could press. The Resume button does nothing. There is no in-game menu button, and Escape has nothing to open. The colony panels stay visible during the opening cinematic. The mode window's toggles sit outside the mode window, so they stay up after it closes. The tutorial's skip button is hidden. The first storage's drone timer also runs while the main menu is up. The scene's layout and timing should match the game, so that tests that click only visible controls still pass.

Tests will soon press controls only when a player could: the control must be active in the hierarchy and interactable. Measured against that, this scene builder is too loose. Under UserUI it makes an empty, inactive GameUI object and a separate, always-active Panels object, and everything gets wired into Panels. So the colony buttons, the cliff-selection toggles and ModeParams can all be found even while a cinematic runs or after the mode window has closed. Menu_Resume is a bare object with no Button. No in-game control opens h.Menu at all.

My fix is to make GameUI itself the parent that the panels are built under, instead of a second sibling. Then hiding and showing GameUI hides and shows the whole game UI together, which is probably what the game code already toggles when play begins. I would rather not keep Panels and teach the game to flip two objects. One consequence is that CinamaticUI, which probably ends up under the panels through wiring, has to be moved to uiObj. Otherwise the cinematic's subtitles and fades would be hidden along with everything else. I still need to check where Wire actually puts it.

The cliff toggles and ModeParams belong in ModeWindow, so they appear and disappear with it. ModeWindow only exists once the panels have been wired. So I create these toggles after the GhostOfPrebuild wiring, not where they are made today. That also means the early Set(ui, "SelectCliffForGen", ...) and the ModeParams assignment have to move down there. The cliffs still start switched on, as before.

For the menu, Menu_Resume gets a Button that hides h.Menu. I also add a "MenuBtn" Button in the panels that shows h.Menu, and give it an H_Escape_key so that Escape presses it. That key must not fire while the message window or the build panel is open. Escape should close those first, so both go into CheckIfHided. I turn off ReactOnRMB so a right click, which probably cancels placement, never opens the menu. Tests reach a setting in play through this path: the menu button, the setting, then Resume. That is why the button's name matters.

There are two timing and visibility fixes as well. The first storage's firstStorage component is added enabled today, so its 13.5 s countdown starts when the scene is built. Time spent in the main menu therefore counts toward it. I add it disabled, on the assumption that starting a game enables it. That still needs a look in the game-start code. The tutorial's SkipTutBtn is probably left inactive by wiring, so I set it active before hooking up its click.

The tests should pin down several things. Running many frames in the menu and then starting a new game must still give each of the first three colonies three drones after the usual run. During the intro cinematic TerraBtn0 must not be found, and it must be clickable afterwards. After ModeOK, ModeParams0 must be gone. Escape with the build list open must leave the menu closed. Switching a setting mid-game must work through MenuBtn and Menu_Resume. Existing tests that used to invoke onClick directly will then show whether anything else is still out of a player's reach.